When a player picks an event choice whose only follow-up content has a check the town cannot meet, the run could be left stuck on an event with nothing to show and time still paused. Nothing currently guarantees what happens here. It should behave like a choice with no follow-ups: the current event closes and time resumes. This edge case needs coverage so it cannot regress.

The existing town tests build a storm event through helpers such as Storm() and Events(). A choice can point to follow-up contents via choiceSubEvents, and each follow-up can carry a refSubCheck with conditions. When none of those follow-ups pass their checks, the chooser has no next content to move to. I still need to look at how EventChoices.Choose filters sub-events and falls through. I don't want to rely on reading that path alone, so I'll pin the behaviour down with a test. The project code is not meant to change, only to be confirmed.

The setup builds an "Aftermath" content that reuses the storm's layout and has an empty choice list. Its sub-check requires 100 wood through a ResourceEventCondition. The town gets only 5 wood, time is playing, and the storm copy is queued through TryAddUpcomingEvent. Choosing option 0 should leave CurrentEvent null and AvailableSpeedsList not paused. I'm asserting both because closing the event without resuming time would still leave the game frozen.